Sunburst spokes are laid out as if the pane's y axis pointed down, with the sill at DOStartY + DOHeight. The glass model has y pointing up, so the sill is at DOStartY. On a half-round or frame-radius pane the spokes are anchored at the top edge and fan the wrong way. They should radiate upward from the center of the sill, in the model's own coordinates.

Today ApplySpokeBars takes its default hub at the horizontal middle of the pane and at DOStartY + DOHeight, the bottom edge only in a y-down system. It then hands GetLineGrilleBar a negated angle, -degrees, which is the usual trick for turning counterclockwise spokes upward on a screen. In the model y runs up, so both adjustments are wrong. The sill is at DOStartY, and a positive angle already sweeps upward from it. The fix is to set the default centerY to DOStartY and pass degrees * π / 180 unchanged. I am not adding a y flip, since that would only add a second convention.

When RadiusBarList is not empty the hub still comes from its first bar. Those bars must be in the same frame, and the radius routines probably need checking. StaticSpokeAngles should stay counterclockwise from the right. The test fixtures need panes built y-up. The tests should check that each spoke's outer end lies on the radius at atan2(y, x − r), at angles 180·i/(n+1).